The self-test for the options overlay checks and resets the display and filter settings through raw integers. It casts `gc.Fullscreen` or `gc.FilterScaling` to int and compares with 0, and it assigns 0 directly to the three filter-group properties. These checks read poorly and depend on each enum's first member having the value zero. I want every one of these comparisons and resets written against the named "off"/"no" value of the matching enum. The test should then say what it means and keep working if an enum is ever reordered. Test behaviour should otherwise stay the same.

The overlay self-test steps through Graphics rows and asserts on `GameConfig` state. Most assertions already use named members, such as `FullscreenMode.Widescreen`, `FilterScaling.SharpBilinear` and `FilterScaling.FSR`. A few spots break that pattern. After Enter cycles fullscreen back, the test checks `(int)gc.Fullscreen == 0`. After Sharp Bilinear is toggled off, it checks `(int)gc.FilterScaling == 0`. Before the reload check, it resets with `gc.FilterScaling = 0; gc.FilterPixelArt = 0; gc.FilterEffects = 0`. The reload assertion casts `GameConfig.LoadOrCreate(cfgPath).FilterScaling` to int and compares with 0.

The test only works because the literal 0 converts implicitly to any enum and because the "off" member happens to sit at 0. The assertions also check the cfg text for "Fullscreen=NO", "FilterScaling=Off" and "FilterEffects=Off". That suggests the zero members are `FullscreenMode.No`, `FilterScaling.Off` and, probably, `FilterPixelArt.Off` and `FilterEffects.Off`. I should confirm that each of those members exists with exactly that name before using it. If an enum gained a new leading member or had explicit values, the int-based checks would silently assert the wrong state. Naming the member makes the intent explicit and removes that coupling.

One alternative is `default(FilterScaling)`. That still hides the meaning and keeps the same dependence on ordering, so I prefer the named members. It would also be possible to compare against the cfg string alone. The test deliberately checks both the in-memory value and the persisted text, though, so I keep both halves and change only the enum side. The file-content checks and the `SaveOverlayKeys()` call stay as they are.

There is an edge to watch in the reset line. `FilterPixelArt` and `FilterEffects` must be typed as their own enums for the named assignments to compile. If either property is actually an int or shares a type with another, the compiler will flag it immediately. That is acceptable. The reload assertion still reads `FilterScaling` from a freshly loaded config, so it continues to test round-tripping through the file.

Nothing outside this test method needs to change. The test should still pin down three things. Enter cycles fullscreen from Widescreen back to `FullscreenMode.No` and writes "Fullscreen=NO". Toggling Sharp Bilinear off returns scaling to `FilterScaling.Off` and writes "FilterScaling=Off". After all three groups are reset to off and saved, a reloaded config reports `FilterScaling.Off` and the file contains "FilterEffects=Off". The labels and step sequence stay unchanged, so pass/fail output remains comparable.